Saved games should survive devices whose locale uses a comma as the decimal separator, such as French. Today the save-and-load test runs the game only under the default culture. Any number written to or read from PlayerPrefs in a culture-sensitive way could then produce a save that fails to load, or loads with wrong values, and nothing would catch it. The save-and-load round trip should be exercised under such a locale and should behave exactly as it does elsewhere.

The test SavedGameIsListedAndLoadsWithItsStructuresTwice starts a free-play game and places energy and light structures. It lets a wave arrive, saves, then loads the save twice, once opening the stats drawer and once leaving it open. It checks the save list and where the structures end up. Both Host.Run calls use the host's default culture. A number serialized with the current culture would show up as a comma under fr-FR and break parsing, and this test cannot see that. I want both the saving run and the loading runs to happen under a culture with a comma decimal separator, so the whole round trip is covered.

I will keep one shared argument array, French, holding "--culture" and "fr-FR", with a comment saying why. I will pass it as an extra argument to both Host.Run calls. That means Host.Run probably needs an overload or optional parameter that forwards extra arguments to the game. The game side also needs to honour a culture switch, and I still need to check both. I prefer a command-line culture over changing the test process's CurrentCulture, because the game runs as its own process and the setting has to reach it. The existing assertions stay as they are: cash from the HUD, the save name, and the structure positions. They should pass unchanged under fr-FR. The Creatures regex matches only digit and word-character fields, so it is not affected by the separator.